When a loan is saved in the loans screen, whether recorded on its own or approved from a request in the alerts screen, nothing says which cash fund paid the money out. Without that, the accounting posting for the loan (type 101) has no account to credit, so the ledger cannot balance the employee's debit. The screen should let the user pick a cash fund from the existing fund records and refuse to save until one is chosen. The choice should be stored with the loan, shown again when the loan is reopened, and used as the credited account.

Right now FrmLoans loads the employee combos and builds the instalment table. When it is opened from FrmAramForms it reads an existing LoansForms row to fill the amount, instalment count and start month. On save it tries an Update on LoansForms, setting Done=1. If no row is affected it inserts a new row, and then it rebuilds LoansDetails. No field anywhere records where the cash came from. Posting 101 can debit the employee's loan account (AccIDL), but it has no source for the credit side. The fix is to capture a fund on the form and persist it on the loan row.

The funds are the MainData rows with MFrmValue=0. Their ledger account is MAccID, so the combo should be keyed on MAccID and not on MDCode. That way the saved value is the account the posting credits, and no second lookup is needed. I fill it with Clsmain.filldataset, the same way the other fund pickers do. The Arabic or English name column comes first depending on currentLanguage, matching how the employee combo picks EmployeeNameA or EmployeeNameE. I store the value in a new AccFundID column on LoansForms. I put it on the request row rather than on LoansDetails because the fund belongs to the loan as a whole, not to each instalment. The schema also needs that column, and whatever builds posting 101 probably has to read it; I still need to check that query.

Validation goes into the existing check function after the equal-instalments test. If Val of the selected value is 0, I show the CashFundN message under HeaderRepN, focus the combo and return False. Using Val also treats an empty or Nothing SelectedValue as missing, since I concatenate it with "" first. CashFundN has to exist in the message table; it probably does already, because other cash screens use it, but I need to confirm that.

For loading, a row reached from a request may predate the new column or simply have no fund yet. So I set CmbFund.SelectedValue only when AccFundID is non-empty, and otherwise leave the combo at whatever it defaults to. The save passes @AccFundID in both the Update and the Insert text, so an approved request and a brand-new loan both carry it.

This does change existing flows. The approval path in FrmAramForms and the settlement tests both save a loan through this form, and they will now stop at the new message unless a fund is chosen. Those tests need to insert a MainData fund row, select it in the modal FrmLoans before clicking BtnSave, and then delete the row again so that other tests' fund lists stay as they were. They can also assert that LoansForms.AccFundID holds the chosen account.

A new accounting test should open FrmLoans on its own, with an employee whose AccIDL is set and one fund row. A first save without a fund must produce exactly the CashFundN message and nothing else. After selecting the fund, a second save must add no further message. The test then checks that AccFundID is stored. After running the loan posting, it checks that the 101 entries debit the employee account and credit the fund account by the full loan amount, and that total debits minus credits for that document come to zero.